When generating codes for resources that have none, a generated code can match an existing code held by a resource further down the list. The rebuild afterwards then reports a false duplicate. Also, the duplicate error names the requested code instead of the resource's name.

Today the generation loop starts with an empty `codes` set. It adds each existing code only when it reaches that resource. So a blank resource early in the list can get a generated code that a later resource already holds. The comment admits the rebuild then flags it as a duplicate. I'll seed the set up front with every non-null resource whose trimmed `Code` is non-empty. The generator then sees all taken codes before it picks one. The in-loop `codes.Add(r.Code)` stays and is harmless, since it is a HashSet. Two resources that already share a code are still the rebuild's job to report. The seeding calls `Code.Trim()` directly, so I need to check that `Code` is never null for a non-null resource.

Separately, `DuplicateNameException` is thrown with `code`. Messages built from its Name therefore show the code, when they should name the resource. I'll pass `name`. Anything that reads that exception's Name probably needs a look to confirm it expects the name.

A test should pin two things. First, a project where a codeless resource precedes one whose existing code is the one generation would produce, and the generated code must differ. Second, the exception must carry the name.